The static draw-filter delegate on StealthFighter is called `theParam`, which says nothing about what it holds. The field is read from outside the class, so the vague name hurts readability there too. It should get a descriptive name, with behaviour left exactly as it is.

Today `theParam` is a static `ProcessDrawable` delegate. Each StealthFighter constructor sets it to `HardHandleDrawableParameter` or `EasyHandleDrawableParameter`, depending on `GameObjectManager.isHardMode`. `HandleDrawableParameter` then invokes it. The manager's switch also calls `StealthFighter.theParam(objectToUpdate)` directly in its `STEALTH_FIGHTER` case. The name hides the fact that this field is the per-object drawable processing step. I'm renaming it to `processDrawable`, which matches its delegate type. I'm not adding a wrapper or changing how it is assigned, because this is meant to be a pure rename with no change in behaviour.

Every reference has to move in the same change: the declaration, both assignments in the constructor, the call inside `HandleDrawableParameter`, and the manager's switch case. A full build will catch any reference I miss. I'm also fixing the casing of `initialParentreticleSpeed` to `initialParentReticleSpeed` in the regen-related class, along with its assignment. Its other uses in that class still need checking. No new test is needed beyond confirming that the project compiles and stealth fighters still draw under both difficulties.